A goal's reward booster is never granted when the goal is completed. Players finish a goal that promises a booster and only receive coins, so the booster stays locked. Completing a goal should also unlock the booster attached to it, and the progression tests should check that this happens.

Today CompleteGoal records the achieved goal with the ProgressionManager and pays coins, either through the tap-actor reward balloon or through the panel's achieved sequence. It never looks at m_rewardBooster. ProgressionManager already has UnlockBooster, but it is private, so the goal code cannot call it. The fix is to make UnlockBooster public and call it from CompleteGoal with the booster's m_boosterId when the goal has a reward booster. I do it there, next to AddAchievedGoal, so the unlock happens once at completion whichever coin path runs. Doing it inside the balloon or panel reward code would mean handling it twice. A goal with no booster has to be skipped, so I need a null check.

In the test, I give the "People" goal a BoosterPolutionFactor reward with id "CleanAir". After the credits are paid, I point the global config's booster vault at just that booster. Then I assert that GetUnlockedBoosters returns exactly that one instance.